At the moment, looking up a language's letter in the Software Data Base throws a "not implemented" error. Anything that asks whether a language is supported therefore fails. Examples are the language picker, which should offer only the languages the SDB supports while the SDB is enabled, and other configuration code. The lookup should take a two-letter ISO language code and return the SDB's single-letter code for it. For a language the SDB does not support, it should return nothing instead of throwing.

Right now `SdbLanguageLetterFromTwoLetterISOLanguageCode` in `LanguageSupport` only throws `NotImplementedException`. The language select converter is being written to call it, while the SDB is enabled, once for every neutral culture with a nonempty name, and to keep the cultures that get a nonzero result. So the converter needs a result that is total and never throws: a letter when the language is known, `(char)0` when it is not, including for a null input. I'll keep a static dictionary from lowercase ISO codes to letters: en→E, de→G, fr→F, es→S, it→I, pt→P, ru→R, ja→J, zh→C, ko→K. I'll lower-case the input with `ToLowerInvariant` before the lookup so that "EN" and "en" give the same letter. A switch would do the job too, but a table keeps the mapping readable and easy to extend.

The class also carries a long list of unused usings, including ones for EGD and workstation libraries. I'll cut them down to `System.Collections.Generic`, the only one the code needs, and give the summary a real description. Tests should cover: each mapped code returns its letter; input in mixed case returns the same letter; null, an empty string and an unmapped code such as "nl" all return 0. The converter's filtered list probably deserves a check as well.